A controller cannot run Process twice on the files it is given: the second run does nothing useful. Also, when the leg file fails to read, a later attempt quietly succeeds with a partial or empty result instead of failing again. Both runs should behave the same.

RunPipeline returns right after calling InvokeReset when isDirty is true. That flag is set only at the very end of a run, and each stage is skipped if its result field is already filled. Process lets the caches go by nulling fields such as outputRecords, but it never clears isDirty. So a second Process finds isDirty still true and does nothing. The read stage has a second problem. It assigns a fresh list to outputRecords before calling ReadLegacyRecords. If that read throws, the list is already non-null. The retry then skips the read and carries on with whatever partial list is left.

I'll clear isDirty in the same place Process nulls the caches. I'll also wrap ReadLegacyRecords so a failure resets outputRecords to null before the exception is rethrown. I'm choosing this over building the list in a local and assigning it afterward, probably because ReadLegacyRecords fills the field directly. The tests should cover two things: calling Process twice must still give the empty result file, and a malformed leg file must throw on both the first and the second RunPipeline call. The sibling controller with LoadData needs the same treatment.